The factor, response and constraint lists in the main window are meant to show each item through their hand-built rows: a factor row with its name and a centred noise check box, response rows, and constraint rows with a remove button. Today these rows are not reliably applied or wired up. The shared EnumItem template from the application resources has to resolve, and the remove button has to act on the right constraint. Without this, the lists do not show or edit the design data the way they should.

The row builders live in the other part of MainWindow, but nothing in this constructor assigns them to the lists. The other part's comments say the builders rely on markup resources such as the EnumItem template and on an element named "Root". The remove button on a constraint row finds RemoveConstraintCommand with an ElementName binding to "Root". That other part also has its own constructor that calls AvaloniaXamlLoader.Load, next to the constructor here that wires the buttons. I am dropping that extra constructor. The remove binding becomes a FindAncestor RelativeSource to the Window, whose DataContext carries the command, so it no longer depends on name scope lookup inside a template.

In the constructor, after the button wiring, I set each list's ItemTemplate to a FuncDataTemplate<object> that calls its builder. The markup extensions inside the builders, such as {StaticResource EnumItem}, need a service provider that can give them a parent stack to search for resources. I could build a full XAML runtime context, but all they need is a parent that holds the resources. So a small RowTemplateServices singleton implements IServiceProvider and IAvaloniaXamlIlParentStackProvider. Its Parents are just Application.Current, or empty if there is no application, and GetService returns itself for any type it implements. The factor and response builders are passed as method groups, so they probably take the provider, or have an overload that does. The constraint builder ignores it. I still need to check that those signatures match.

If a list is not found, FindControl returns null and the template is skipped quietly. I also need to check that IEnumerable<object> resolves without a System.Collections.Generic import, probably through implicit usings. A test should show that each list renders its rows and that the EnumItem resource resolves. It should also show that clicking remove on a constraint row removes exactly that constraint through the window's command.